The clipboard paste code no longer builds against the current APIs of the revisions helper, the markup builder factory and the emphasis info. Some calls pass an argument by a name that the signature probably does not declare, and one loop variable's type is not specific enough for the members used on it. I want it to compile again with paste behaviour unchanged.

Two calls pass `createAccepted: false` by name. One is `Revisions.Create`. The other is the call that creates the markup builder factory, the one later cast to `IMarkupBuilderFactory`. The compiler rejects the named argument, so the name probably does not match the parameter as declared. For `Revisions.Create` I drop the argument and rely on what I take to be a default of false. I need to confirm that default, or the revision display changes quietly. For the factory I keep the value and pass `false` by position, which keeps the meaning without depending on the parameter name. The loop over `ei.GetAvailableEmphasis()` uses `var`. If that method returns a non-generic collection, `info` is only an object and its members do not resolve. Typing it as `EmphInfo` adds a cast, which throws at run time if the collection holds anything else.

Other callers across the solution need the same alignment: the `CreateBuilderFactory` call gets an explicit `false`, `GetDirtyType` gets a trailing `null`, and several local types are corrected. A test should show that the solution builds. It should also show that pasting an element still produces the same markup, and that the revisions helper is still released in the finally block on the early return after a failed validation.